ProjectCustomProperties can't be read back after binary serialization; a round trip through BinaryFormatter does not return the stored values such as MenuLabel. Project custom properties need to survive a serialize/deserialize cycle intact, with that behaviour covered by a test.

ProjectCustomProperties has only two constructors, one taking a CustomProperties definition and a parameterless one, and both delegate to the base. The base class probably stores its values itself and restores them through a serialization constructor. But deserialization looks for a (SerializationInfo, StreamingContext) constructor on the concrete type, and the subclass has none. So reading a serialized instance back fails. I could override GetObjectData or copy the fields by hand in the subclass, but the base appears to handle the data already, so a protected serialization constructor that just forwards to base(info, context) is enough. It keeps the base class as the one place that knows the layout. Other CustomProperties subclasses may have the same gap and need a look.

The test serializes a ProjectCustomProperties with MenuLabel set to "Start" into a MemoryStream. It then rewinds the stream, deserializes, and asserts MenuLabel is still "Start". That pins down both that deserialization succeeds and that the values set on the object survive.